Two test classes each carry their own private copy of the same click simulation: a mouse press and a release, one frame each, at a world point turned into screen coordinates. The copies already differ slightly. Tests should share one such helper so tap behaviour stays the same across suites.

Level1Tests has a private static Tap() that always clicks at Vector3.zero. MapTests has Tap(Transform) that clicks at t.position. Both turn the point into screen coordinates with Camera.main.WorldToScreenPoint, call EngineHost.SetMouse with true, step one sixtieth of a second, call SetMouse with false, and step again. Only the argument differs, and the frame length is written two ways. Both classes extend GameTest, so the shared helper belongs there as a protected static method next to Played.

I'll have it take a Vector3 world point, not a Transform. A point covers the rope test, which only wants the origin, and MapTests can pass Lv(view, n).position. A Transform overload would force Level1Tests to invent an object. With both private copies gone, each call site changes: Tap() becomes Tap(Vector3.zero), and Tap(Lv(...)) becomes Tap(Lv(...).position). The existing assertions in both suites, on animations, sounds and scene loads, should pass unchanged, and they pin down the two-frame timing.